Database backup plans ignore their retention settings, so every run adds a full set of database files and nothing old is ever removed. When one file of a database fails to store, that run's stored files are deleted, yet the plan still counts the files that went up and records them as backed up. On restore, the file mask is ignored. A restore that collides with an unrelated file already at a target path is only stopped late, probably after the database being replaced has been touched. Retention should work per database backup, counts and history should match what is kept, the mask should pick the files, and a collision should change nothing.

Today the backup loop in the database runner stores each file of a database and, right after each one, adds its size to status.DataSize, increments UploadedFileCount and writes a successful history record. The catch block keeps the rule that a database backup is all or nothing. It deletes the keys already stored and their file versions, but the per-file counters and success records stay behind. So a failed database still reports uploaded files, and history shows them as backed up even though they are gone. I'll gather the paths and a running size, and only after every file of the database is stored add the size, add the count and write the records. In the failure path I rebuild the keys from the collected paths and run them through the storage's new Delete, which removes the key from storage and the file version from history together. The test for a missing file should then see zero uploaded files and a single history record, the error on gone.ldf.

Retention never runs for database plans. The file-plan runner's ApplyRetention works per file version through history, but for a database, dropping one file of a backup and keeping another would leave an unrestorable backup. So I group by backup instead. I list the stored keys under the database's prefix, the same parsing the restore path already does, so I pull that into a shared StoredVersions helper. I rank the distinct version names newest first by ordinal order, which matches time order because the names encode yyyyMMddHHmmssfff. Every file whose backup is dropped gets deleted. The drop decision moves into a shared PlanRunner.IsDropped, so file, disk-image and database plans agree on count, age and the delete-last rule. I apply retention after each database, including one whose run just failed. That is harmless because the failed run's files are already gone.

Restore reads plan.FileMask nowhere. I'll filter the chosen version's file names with Wildcard.Matches. An empty mask, or the command's default mask value (the StringTable.os() entry, an unclear name), means every file. If nothing matches, I fail with a message that names the mask rather than restoring an empty database.

The existence check on target files is the riskier part. It runs inside the move loop, after every temp file is decrypted and after the earlier in-use handling, and it rejects any existing file at all. That check is both too late and too broad. A stray file with the target's name is only caught once the restore is underway, probably after the existing database has been handled. I'll compute all target paths up front with Path.GetFullPath and check them before any file of the backup is read. A path that exists is only a conflict when it is not one of the files the target database itself owns today, so overwriting a database still lands on its own files. The move loop then just uses the precomputed paths.

Edge cases: a database with no files stored still gets retention applied to its earlier backups. The full-path comparison normalises separators and relative parts, but probably not letter case, so a case difference would still count as a conflict. VersionTime now lives on BackupStorage, so retention and the file runner parse the time the same way.

Tests should pin down three things. With a retention of one version, a second run leaves exactly the new backup's files and no file of the first run, and history matches that. A restore onto a data folder holding a stray hr.mdf with overwrite on must fail with "exists already" and leave hr's log file content intact. A mask of *.MDF restores only the .mdf file, and a mask of *.bak fails with the mask named in the message.